In the service type catalogue, changing an existing entry's code does not save properly: the edited row keeps its old values, or the update misses it. Editing the code should update that same record, including its name, term, fee and note, so the catalogue stays correct.

When the code in txtMa differs from the cached ValueMa and no other row uses the new code, the save path calls GetValueFromUI and then cls.CatalogueUpdate. It passes FieldMa and ValueMa as the first pair, followed by the name, term, fee and note pairs. frmDMChucDanhSV calls CatalogueUpdate with FieldID and ValueID first. So the first pair is probably the key that picks the row. After GetValueFromUI, ValueMa probably holds the new code, which no row has yet. The update therefore finds nothing, or the pairs are read out of place.

I will pass FieldID and ValueID as the key, as frmDMChucDanhSV does. I prefer the ID to keying on the old code because the ID does not change when the code is renamed. ValueID has to come from the selected row before the save runs. The branch where the code is unchanged still needs a look, to confirm it also keys on the ID. A test should rename a row's code and change its other fields, then check three things: the grid shows the new values on that one row, the row count stays the same, and no other row changes.